Applying an X/Y offset breaks on G-code written without spaces between words, such as "G01X1Y2". Spaced lines like "G01 X1 Y2 F5" shift correctly, but compact lines should shift too, becoming "G01X6 Y5 " for an offset of 5 and 3. Many generators emit compact code, so offsetting such files currently gives wrong coordinates.

The helper that measures how long a number after an address letter runs stops only when it meets a space. On a compact line the value after X therefore seems to run on into the next word ("1Y2" rather than "1"). Both the offset apply and probably the set-feed path read values through this helper, so they misread or mangle compact lines. Spaced lines work only because a space always ends the value. I want the scan to end at the first character that cannot belong to a number, meaning anything outside digits, sign, dot and comma. When that character is not a space, the count has to drop by one more so the next letter is not taken in as part of the value.

I am not adding a separate code path for compact lines, because fixing the shared helper covers offset and feed in one place. In the offset test I add a "G01X1Y2" row beside the existing spaced rows. Setting the offset should leave every row untouched, and applying it should give "G01X6 Y5 ". This checks that X is rewritten in place and Y is found even with no space before it, while the spaced rows, the empty row and M30 keep their current results.